The default values in CreateHelper are built with a mix of factories on the report schema base types: Length.NIL, Length.createCm, Color.createWhite, a ColorConvert.fromHex utility, and an RSBorderLine.create overload that takes a length, a color and a border line type. Other default classes in the manipulation layer are moving to a single, uniform way of constructing lengths, colors and border lines. CreateHelper should define the same defaults (zero table indent, 0.1 cm margins, white background, black foreground, thin solid black border) in that uniform style, so all defaults are built consistently.

Today CreateHelper's static defaults use a patchwork of factories. The table indent is Length.NIL, the margins use Length.createCm(.1), the background color comes from Color.createWhite(), the foreground goes through the helper elmevio.impl.util.color.ColorConvert.fromHex("#000000"), and the border is RSBorderLine.create with a length, a color and RSBorderLineType.createLine(). Other default holders are switching to Length.create(value, unit), Color.createColor(hex) and RSBorderLine.createDefault(), and this file has to follow so every default is built the same way.

I map each value directly. The margins become Length.create(.1, "cm"), the border thickness Length.create(.05, "cm"), and the colors Color.createColor("#FFFFFF") and Color.createColor("#000000"). That removes the dependency on ColorConvert here. The border now takes its arguments in the order style, width, color, with LineStyle.createSolid() in place of the old line type. I keep CreateHelper.defaultColor as the border color.

The edge case that needs care is DEFAULT_TABLE_INDENT. It changes from NIL to an explicit 0 cm length. Any code that tests the indent for NIL, or that omits it from output when it is NIL, would now see a real zero instead. I still need to check the callers for that. The reordered border constructor is another risk: passing arguments in the old order would probably not compile, but I need to confirm it. Tests should check that the table indent is 0 cm, that the margins are 0.1 cm, that the colors resolve to white and black, and that the default border is solid, 0.05 cm wide and black. Tests should also check that the documents produced are unchanged where a NIL indent was previously treated the same as zero.